In lite mode the main window offers more than the configuration grants. The profile selector bar still appears when profiles are not granted, and some licensed screens are open to everyone. Each station screen opens only the first source of its type. A leftover test form also shows in the Screens menu. Locked screens should appear disabled, and the profile bar should stay hidden without the profiles grant. Every weather source should get its own line under a "Weather stations" submenu.

Right now `toolStrip1.Visible` is set from `showSelector || profileSelector.Items.Count > 1` alone, so setting `alwaysShowProfiles` or having several profiles shows the bar whatever `grant_Profiles` says. I'll make the grant a precondition: the bar shows only when `sappConfig.grant_Profiles` is set and either of the old conditions holds. On the screens side, "Profile package", "Map" and "New weather source" get `granted` delegates over their grant flags, the same way the existing `granted` argument is already meant to be used.

The station screens need a submenu filled with one line per source, but `addScreen` always puts its item into `screensMenu`. I'd rather not copy its `Screen` and click wiring into the station-listing code, so I'll give it an optional menu parameter that falls back to `screensMenu`. Existing callers stay unchanged. The submenu item itself carries a `Screen` with only `granted` set. Whatever marks items enabled probably reads that tag too, which still needs a look.

A test should load a lite configuration with `alwaysShowProfiles` on. It should assert that exactly the licensed entries are disabled, that no "Form…" entry remains, and that `toolStrip1` is hidden.